The desktop test helper that answers modal dialogs only works when a test runs on a thread that pumps Windows Forms messages, because its timer ticks on that thread's message loop. Tests that open windows now run on a dedicated UI thread, and tests can come from other threads too, so dialogs can sit unanswered, a test can hang, or a test can touch forms from the wrong thread. Dialogs should be found and answered no matter which thread a test runs on. Each dialog should be recorded and answered once, and queued answers should not be corrupted by concurrent access.

Today the helper creates a System.Windows.Forms.Timer with a 50 ms interval the first time setup runs, and AnswerDialogs runs on its Tick. It walks Application.OpenForms, picks forms that are Modal and Visible, records each one's msgbox_text (or its caption) into Dialogs, and sets DialogResult to the next queued answer. If nothing is queued it uses Yes for YesNo boxes and OK otherwise. A Forms timer only ticks when the thread that created it runs a message loop. Tests that make windows now go through a single STA UI thread, and the modal loop of a dialog may not belong to the thread that created the timer. So the ticks can stop or land on the wrong thread, and the test blocks inside ShowDialog.

I'll move the polling to a System.Threading.Timer with a 50 ms due time and 50 ms period. It fires on the thread pool whichever thread the test uses. Two consequences follow from that. First, the form must not be mutated from the pool. The answer gets marshalled with form.BeginInvoke onto the thread that owns the dialog, rather than assigning DialogResult directly. Second, enumerating Application.OpenForms from another thread can throw InvalidOperationException if the collection changes mid-walk. I'll snapshot it with ToArray and just return on that exception; the next tick retries. I'd rather not make a Forms timer per UI thread, because that ties the helper to knowing where each test runs, which is what I'm trying to remove.

BeginInvoke is asynchronous, so a dialog can stay Modal and Visible across several ticks before its result takes effect. Without a guard the same box would be recorded many times and consume several queued answers. A set of forms already answered fixes this: HashSet.Add in the filter lets each form through only once. The set is never pruned. That is fine for a test run, though it keeps closed forms referenced.

Dialogs, the answer queue and the new set are now touched from the pool thread, from Answer, and from setup. I'll guard them all with a lock on mS_answers. That covers the clearing in setup, the Enqueue loop in Answer and the whole AnswerDialogs body. Tests that read Dialogs afterwards probably do so after the dialog has closed, so I leave those reads as they are. The timer creation becomes a null-coalescing assignment, and it keeps running for the life of the process.

Tests should show the following. A message box opened from a test running on the UI thread gets answered, and so does one opened from another thread. Its text lands in Dialogs exactly once. Queued answers are consumed in order, one per dialog. YesNo boxes default to Yes and other boxes default to OK when nothing is queued.